In the Bluetooth device parsing code, the variable that holds the pieces of a split hardware id is called `longerIds`. That name is misleading. The array holds fragments of one hardware id string, not a list of longer ids. Anyone reading the DEV_/VID_/VEN_/PID_ extraction has to work out what the array really contains. Please rename it in both places it appears so the name says what it holds. Behaviour must stay exactly the same: the same vendor, product and device ids are extracted, and the fallbacks are unchanged. This is a readability cleanup only.

Right now the parsing block takes the first entry of `deviceObj.HardwareIds` as `HardwareId`. For each marker it splits that string on the marker and on "&", dropping empty entries. DEV_ is used only when `deviceId` is blank, and VEN_ only when no VID_ value was found; VID_ and PID_ are always tried. It then takes index 1 if there are more than one part, otherwise an empty string. The array that holds the split result is declared once as `string[] longerIds`, starts empty, and is reassigned by each branch. A second method, around the Bluetooth_ id matching, declares its own local `var longerIds` for the DEV_ fallback only.

The problem is only the name. `longerIds` suggests a collection of identifiers, perhaps longer forms of the hardware ids. What it actually holds is the fragments of one hardware id string after splitting. A reader trying to see why index 1 is the wanted value, which is the text right after the marker when something comes before it, is not helped by a name that points to a different idea. `hardwareIdParts` says plainly that these are pieces of `HardwareId`, which is declared right next to it.

I'm doing a plain rename and not restructuring. The code does suggest pulling the four split-and-index-1 branches into a helper that takes the marker, but that would change the shape of the method, and the goal here is to keep behaviour identical. The shared array reassigned across branches, the `Array.Empty<string>()` initializer, the `Length > 1` guards and the order of the VID_/VEN_ fallback all stay exactly as they are. Only the identifier changes, in the first method's declaration and every branch, and in the second method's local. The two are separate locals in separate scopes, so renaming both the same way causes no collision.

The same naming cleanup is happening in neighbouring plugin code. In the functional-test code, `portStatusEntries` becomes `deviceStatusEntries`, since the entries come from `GetDeviceStatus` for Bluetooth devices, not ports. In the configuration reader, `foundItemIds` becomes `itemRecords` and the loop variable `itemId` becomes `itemRecord`, because each line is a comma-separated record, not an id. In this file I'll check that no other use of `longerIds` remains, such as in comments or a third method, so the rename is complete and the build stays clean.

No behavioural tests are strictly needed, but existing or new tests on this parsing should still pass unchanged. Useful cases to pin down:
- A hardware id with VID_ and PID_ yields both values.
- One with VEN_ and DEV_ and no VID_ falls back to VEN_ for the vendor, and to DEV_ for the device id when `deviceId` starts blank.
- A marker at the very start of the string gives the following fragment or an empty value, because the index-1 rule then lands on the following fragment or finds none.
- An empty `HardwareIds` list still results in null through the existing catch.